Plans that have no plan type, or whose type no longer exists in PP_PLAN_TYPE, are missing from plan search results, for example the yearly plan search. Every plan should still be listed, showing an empty type name when no type matches, so that untyped plans don't silently vanish.

The plan search builds its query as "SELECT t.*, y.PLANTYPENAME FROM <table> t JOIN PP_PLAN_TYPE y ON y.PLANTYPEID = t.PLANTYPEID". It then hands the query to Search, keyed on t.PLANID. Because the join is an inner join, any plan row whose PLANTYPEID is empty or points to no PP_PLAN_TYPE row is dropped. The join exists only to add a display name, yet it is filtering plans. Switching to a LEFT JOIN keeps every plan row and leaves PLANTYPENAME null when no type matches. I prefer this over defaulting the type at seed time or filtering elsewhere, because the name is purely decorative.

The "current" condition compares v.PLANTYPEID = t.PLANTYPEID. With a null type that comparison is never true, so a current-only search may still skip untyped plans. That path probably needs a look, but it is separate. A test should seed a year plan with no type, then assert that PlanYearSearch returns exactly that row with its PLANNAME and a null PLANTYPENAME.